When a derived type (for example a specific connection type) is sent to its base type's details page, the page cannot find the item. It looks for the ID under the base type's name, such as ConnectionID, but the derived type gives it under its own name. Derived types should open the shared details page and display the correct item.

Today RedirectDetailsPagesOfChildTypes takes the DetailsPageName from t's OzEntityDescription and copies it onto every type returned by OzReflection.FindDerivedTypesInAllAssemblies. That is all it copies. Each derived type keeps its own IDName, but the shared page reads the ID parameter under t's name, ConnectionID in the case of connections. So a link built from a derived type's description probably carries the wrong parameter name, and the page fails to resolve the item. The fix is to read t's IDName once, next to the page name, and assign it to each derived type in the same loop.

Copying both values at this one point keeps the redirection consistent. Patching the page to accept several parameter names would spread knowledge of the derived types into the page. The early return when there is no web GUI stays as it is, and the doc comment needs to mention the ID name too. Anything that builds URLs from a derived type's IDName probably needs a look, since that value changes. A test should check that after the call, a derived type's IDName equals t's IDName, and that its DetailsPageName still matches t's.